Graph field definitions for collection curves (pattern curves, inlet capture curves, SWMM time series, storm events and others) currently place fields on generic "Horizontal" and "Vertical" axes. The graph axis enum now names specific axes (bottom, left, and so on). Every graph definition has to be updated to keep its current layout and still compile.

In the pattern curve collection, GetGraphMultipliers feeds the second of two PatternCurveUnitizedGraphFieldDefinition entries. The time field is built with AxisType.Horizontal and the multiplier field with AxisType.Vertical. The axis type has been reworked to name physical positions, so these values have to map to the new ones. Horizontal becomes BottomAxis and Vertical becomes LeftAxis. That matches where the graphs draw today, so existing charts should look the same: time along the bottom, multiplier on the left.

I am doing a straight rename here. Adding right or top axis support is out of scope, and so is an alias that keeps the old names alive. The same substitution applies in every collection that builds graph definitions: inlet capture, profile elevation and station, the SWMM time/mass, concentration and tide curves, storm events, and WQ results. Any other users of AxisType probably need the same treatment and still need a look. A test should check that the time definition reports BottomAxis and the multiplier definition reports LeftAxis, and that labels and formatters are unchanged.